The billing tests build their own database start-up: they write the FirstCare.ini, point the program's ini reader at it, create the FirstCare tables and renew the connection. Other test fixtures need the same start-up. The billing tests should share that common preparation so that it lives in one place and every fixture opens the database the same way.

Today BillingFixture inherits SqlServerFixture. Its constructor writes an ini holding the port and database name and sets TelmeVik.fc.IniFc from it. It asserts that TelmeVik.mSchema.CreateFirstCareTables succeeds and calls fc._AdoObj_ReNew. Only then does it mark the login as done and seed K_管理情報 and the offices. That start-up probably repeats what other fixtures also need, and a copy kept here can drift from theirs. I will make BackupFixture the base, let it own the ini, schema and connection, and drop those lines here. The login flag and the seed rows stay, because they are specific to billing.

The base constructor runs before this one, so the tables and fc.IniFc have to be ready before the first Sql call. That needs a check in BackupFixture. OutDir still hangs off DataDir, so DataDir must be reachable from the new base. The program keeps the ini and the connection in process-wide globals, so tests must not run in parallel. The trial-date state also has to be reset by the tests that set it. A test should pin down that the billing tests still find their seeded offices and install date.